The retention and pruning code for Riot League and Valorant game data repeats magic numbers: a 90-day retention cutoff, a 200000-row cap, a 10-minute overlap tolerance for duplicate detection, and a 3-day window in which pending participant rows stay visible. The same literals also appear in the PUBG, operation-log, replay-metadata and read paths. Changing any one policy means finding every copy, and a missed copy lets readers and pruners disagree. Each of these limits should have one named definition so the policies stay consistent and are easy to adjust. Current behaviour must not change.

In this file, `PruneRiotLeagueGameData` and its Valorant counterpart each compute a cutoff with `currentUtc.AddDays(-90)`. Each then runs a ranked trim that binds `maxRows` to 200000. Two duplicate-overlap paths move a match start earlier with `AddMinutes(-10)` before deleting overlapping local-only rows. One visibility check accepts a row when `nowUtc - endedAtUtc <= TimeSpan.FromDays(3)`. None of these numbers has a name. The same literals show up again in the League read path: the `Math.Clamp(maxCount, 1, 200000)` read clamp, the `Math.Min(200000, 20000)` fallback scan limit and the `AddDays(-3)` pending cutoff. The Valorant and PUBG readers repeat them too, as do operation-log pruning and the PUBG prune.

The problem is coupling that nothing enforces. The League read clamp and the League trim both use 200000 today, which means a caller can request as many rows as could be retained. If someone raised one and missed the other, the two would silently drift apart. The 3-day pending window is even more sensitive. The in-memory check `IsRiot...VisibleWhilePending`-style and the SQL `pendingCutoffUtc` in the readers have to agree, or a row could pass one filter and fail the other.

I plan to add named constants on the partial `ElbeDexStore` class and replace each literal with the one that matches its meaning. Values that happen to be equal still get separate names. League and Valorant retention become `RiotLeagueGameDataRetentionDays` and `RiotValorantGameDataRetentionDays`, PUBG gets its own, and operation logs get `OperationLogRetentionDays` even though all four are 90 today. The same goes for the row caps (`MaxRetainedRiotLeagueGameDataRows`, `MaxRetainedRiotValorantGameDataRows`, `MaxRetainedPubgGameDataRows`, `MaxRetainedOperationLogRows`). A single shared "90 days" or "200000 rows" constant would just recreate the coupling under a new name. The overlap tolerance, on the other hand, is one rule shared by every game, so it becomes one `RiotGameDataDuplicateOverlapToleranceMinutes`. The pending window becomes `RiotGameDataParticipantPendingVisibilityDays`. The 6-hour stale-sync cutoff, the 30-day replay-metadata retention and the 30-day operation-log range cap get names as well. The 20000 in the fallback scan stays a literal for now, because it is a scan budget rather than a retention policy.

Signs and units need care. The constants hold positive magnitudes, so each call site negates them (`AddDays(-X)`, `AddMinutes(-X)`) just as the literals were negated. The positive comparison `TimeSpan.FromDays(X)` stays positive. The `DateTime.MinValue` guard in front of `AddMinutes` has to remain as it is, since it prevents the overflow that subtracting from MinValue would cause. The retention constants are probably best declared as `int` or `double` so that `AddDays` and `TimeSpan.FromDays` accept them without casts. The PUBG site used `-90d`, so a double constant would fit there, but an int also works.

The other partial files need the same replacement. That covers the League overlap and visibility helpers, the stale-sync cutoff helper, the League, Valorant and PUBG readers, operation-log pruning and its query range, the replay-metadata prune and the PUBG prune. After that, I'll search the project for any remaining `200000`, `AddDays(-90`, `AddDays(-3)` and `AddMinutes(-10)` to confirm none were missed. Some comments still quote the concrete values, such as "clamped to 1..200000" and "Logs older than 90 days". Those remain accurate for now, but they could go stale if a constant changes.

Behaviour should be identical, so existing tests ought to pass unchanged. It would still be worth pinning the boundaries. A row that ended exactly at the pending-window limit should stay visible, and one that ended a tick earlier should not. Rows at the retention cutoff should survive or be pruned as the current `<` or `<=` in SQL dictates. An overlap row ending exactly the tolerance before the start should be deleted. The trim should keep exactly the cap's worth of rows. Tests that reference the constants rather than the literals would also catch an accidental value change.